Compiler and code-analysis warnings clutter the build across the Telvotia sources. They come from redundant `ToString()` calls on values that are already strings, exception variables that are caught but never used, and a stray trailing `return` in a void method. The warnings should be cleared without changing runtime behaviour, so that real warnings stand out.

In the logging class, the directory lookup calls `ToString()` on `CodeBase`, which is already a string, so the call is a no-op. The final `catch (Exception e1)` only copies `e1.Message` into a local `s` that nothing reads. That produces an unused-variable warning and suggests handling that does not exist. I drop the `ToString()` and catch a bare `Exception` with an empty body. The close path still swallows errors exactly as it does now. I leave the swallowing itself alone because changing it would be a behaviour change, not a cleanup.

The same `CodeBase.ToString()` pattern repeats in the path helpers, including `getCurrentDir` and `StartLog`. The grid code has `col.Name.ToString()` and a redundant `return` at the end of a void method, so I clean those together. The `file:` stripping and path joining are untouched. A test only needs to confirm that the log file still lands in the assembly's directory.